When a thumbnail is written into an X3F or X3I file, the preview section it appends has to carry the IFDs that other readers use to find the preview: a strip covering the JPEG, a link to a second IFD that ends the chain, and a pointer to a smaller 160x120 JPEG. Today nothing checks this layout for either format, so a change to the writer could break other readers unnoticed. I want a test that reads the written bytes directly and confirms the structure and the thumbnail size for both formats.

setThumbnailImage appends a preview section to the file and registers it in the file's directory as the last IMA2 entry. The tests near this spot only check what the engine itself decodes. For example, the bitmap size is asserted to be 320x240. Nothing checks the IFDs that follow the preview JPEG, and those IFDs are what other readers walk. A wrong offset base or a broken next-IFD link would still decode fine through our own path.

I'll read the raw bytes instead of going through the engine's reader. A reader that shares assumptions with the writer could hide the very mistakes I want to catch. The last four bytes of the file give the directory position. The entry count sits at dirPos + 8, and the 12-byte entries start at dirPos + 12, with the type tag in the third word. I take the last IMA2 entry's offset, and the data starts 28 bytes after it. There has to be an SOI there. I then scan forward to the first FF D9 to find where the JPEG ends, and the 0th IFD begins right after it. Scanning for FF D9 is fine for the JPEGs these tests produce. It could stop early if an encoder ever embedded its own thumbnail with an EOI, so I'll keep the inputs plain.

The main point to pin down is the offset base. All IFD offsets count from 8 bytes before the data, so a reader sees a TIFF-like header just ahead of the JPEG. Under that base, StripOffsets must be 8 and StripByteCounts must equal the JPEG length, which is ifd0 - data. The 0th IFD's next pointer, rebased the same way, must land on the 1st IFD, and that IFD's next pointer must be 0 to end the chain. JPEGInterchangeFormat and JPEGInterchangeFormatLength in the 0th IFD locate the small JPEG. I copy those bytes out and decode them with SKBitmap, expecting 160x120.

Both container kinds should go through the same check. The test builds an X3F and an X3I with MakeX3f and MakeX3i(1) and writes a 640x480 JPEG into the first and a 320x240 JPEG into the second. Both must give a 160x120 thumbnail, which shows that size is fixed and not scaled from the input. Each setThumbnailImage call must return 0 before the layout is inspected. The IFD reader is a small local function that maps each tag to its value word, and another reads the next-IFD pointer after the entries. Values that fit in four bytes sit inline, and the tags checked here do.

No production code should need to change for this. If the assertions fail, that points to a writer bug to look at, not to the test's expectations. The helper needs System.Text for Encoding and the collections namespace for Dictionary. Those probably already appear in the file's usings, but I still need to check.